The confirmation dialog control can be shown, but callers have no simple way to put a question to the user and wait for the answer. Each caller has to set the view model's texts, toggle visibility and wire the action event by hand. A single awaitable way is wanted that sets title, message, button texts and icon, and then returns whether the user confirmed or cancelled. When there is no cancel text, only the confirm button should be shown.

Right now the control only forwards the view model's OnActionRequest to its own OnActionRequest event. Everything else is left to the caller: setting Title, Message, ConfirmText, CancelText and Icon, making the control visible, and hiding it again after the answer. That wiring probably gets repeated wherever a question is asked. So I'm adding ShowAsync. It fills the view model, sets ShowCancel only when isYesNo is set and the cancel text is non-empty, makes the control visible, and returns a TaskCompletionSource task. I'm using a task rather than another event because callers can then simply await a bool.

The handler has to unsubscribe itself and hide the control on the first answer. That way repeated calls don't stack handlers, and a stale handler can't resolve a later question. TrySetResult guards against a double resolve. The control still re-raises OnActionRequest, so existing subscribers keep working. The unused using directives go, and System.Threading.Tasks comes in. A test should check three things: confirm yields true and cancel yields false, the control hides afterwards, and a second call is not answered by the first call's handler.